Confirming heroes for a siege preparation troop on the hero page never reaches the server. The heroes land only in the local list, so the siege troop isn't registered and the siege test can't station it at a gate. The confirmation should save the troop on the server and report whether it succeeded.

In HeroDispatch, a storage that is backed by a building goes through NetworkManager.DispatchHeroToBuilding, and its pending count is raised so the caller waits for the reply. Every other storage falls through to storage.SetHerosToList(heroes), which is local only. The attackCityPreparedSoldier storage falls into that local branch. The siege flow, however, needs the server's setPreTroop call so that GameSystem.attackCityPkSoldiers gets filled and the troop can be placed at a gate. I'll add a branch for that storage type that increments pending. It will wrap the heroes in a SingleAttackCitySoldierDispatchTask, keyed by (SoldierId)storage.Id, and run it through a DispatchTaskChain.

I'm reusing the existing task chain rather than writing a new request. That way the setPreTroop path stays the same one the army page uses. The chain's callback doesn't tell me whether the server accepted the save. So I'll subscribe to attackCityUI.Event_SetPreTroopFinish, record a flag, and unsubscribe inside the callback. The reply is CODE_OK if the flag was set, otherwise 500. The siege test should confirm that MinBing appears in attackCityPkSoldiers and that the server's preTroop num equals the soldier's PopulationCount.